The Mongo read and update helpers in the SqlWrapper all serialize a query result to JSON and then hand that string to Newtonsoft to build the typed result. The local holding that string has inconsistent, vague names across the methods, mostly "value" and in one place "value1". This makes the methods harder to read and compare side by side. I would like the naming made consistent and descriptive, so each helper reads the same way and clearly says what the intermediate string is. Behaviour, results and error handling must not change.

Each of these helpers follows the same pattern. It gets the collection, runs a Find or FindOneAndUpdate, and turns the result into a JSON string with ToJson(jsonSetting). Then it passes that string to JsonConvert.DeserializeObject, to either List<T> or T. The get-all method keeps _id. The two filtered reads project _id away with Builders<BsonDocument>.Projection.Exclude("_id"). The two update methods return the document from FindOneAndUpdate with the options they already set up. The local that carries the string is called "value" in four places and "value1" in one. The "1" suffix suggests it once clashed with something else, but nothing in that scope needs it now, so the reason is unclear. The name "value" also says nothing about what the string holds.

I'm naming the string "json" everywhere, because that is exactly what it is. It reads naturally as the argument to DeserializeObject. Each declaration sits in its own block or try scope, so using the same name in every method causes no clash. I thought about a larger refactor, such as one shared helper that serializes and deserializes. It would also remove the repeated Find(filter).Count() calls that run before each filtered read and update. But that would change the structure and maybe the number of round trips. This task is only about readability, so I'm keeping the edit to the rename and leaving the rest of the logic alone.

Nothing around the rename changes. The jsonSetting argument stays the same, and so does the projection of _id. The fallbacks stay too: null for an empty filtered read and default(T) for an update with no match. The catch blocks that follow are also untouched. Because the variable is local, no callers or other files are affected. I should still check each method body for any later use of the old name, such as logging in the catch, so the build doesn't break.

Tests shouldn't need to change. The existing behaviour is what they should pin down. For get-all, they should check that _id comes through in strict JSON form and that an empty collection gives an empty list. For the filtered reads, _id should be absent, and no match should give null. For the updates, they should check that the returned T comes from FindOneAndUpdate and that no match gives default(T). A clean compile plus these assertions confirms the rename is purely cosmetic.